In an occupy room, the battle server's spring refills a hurt hero to hero_attr's HP at his level and nothing more, so the HP bonus from his worn equipment is lost every time he drinks. His full HP should include that bonus. For the level-1 hero wearing equip.xml pieces 1104 and 1105 at ×1.1, that is 630 + 176 = 806. The server should also keep its own record of the hero's HP in step with the refill, so that the next hit it resolves, such as an AI's shell, counts down from the refilled HP. Otherwise online fights drift from what the player sees.

The capture-point and spring test joins an occupy room through the `Online` helper. That helper calls `BattleNetTests.Enter` with a fixed 0 as the kill target. The test hurts the hero to 200 on the client, walks him into the spring, and expects `hero.HPCur` to become `HeroAttrHelper.GetHeroAttr(me.hero).GetHPBase(1)`. It also expects the spring's renderer to switch off and later come back. The expectation encodes the current server behaviour: heal to the base attribute HP and ignore equipment. A hero in worn pieces ends up below his real maximum after drinking, which is the bug.

The fix is on the server side, in whatever computes a fighter's full HP for the spring. The target should be hero_attr at the fighter's level plus his equipment's HP, scaled the way equip.xml says. I still need to check where the server learns which pieces a fighter wears. I would rather the spring use the same full-HP figure the fighter had on entering than add a separate equipment lookup inside the spring code. Two formulas for one value would drift apart. The refill must also write into the fighter's server-side `hp`. A heal that only reaches the client would leave every later damage calculation starting from a stale number.

To prove that second part I need something on the server that deals damage after the drink. Passing a kill target to `Enter` brings an AI into the room, so `Online` gains an optional `killTarget` defaulting to 0 and forwards it. Other callers stay as they are, and the spring test passes 1. The AI is then `me.battle.fighters[1]`. In the test I have the hero take a hit from the AI's main skill component through `AccountSkillHit`. I expect his HP to settle at 806 minus 1.2 × PD × (1 − PR), with both taken from hero_attr 1 at level 1. That expected shell comes from my reading of how the server resolves this hit, and I should confirm it against the server's damage code before relying on it.

One edge case matters. Setting `hero.HPCur = 200` only hurts the client. If the server still believes the hero is full, the spring has nothing to heal and the test would pass or fail for the wrong reason. So the test also sets `me.hp = 200f` under `lock (me.battle)`, the same lock the server presumably holds while it updates fighters. The expected full HP moves from `GetHPBase(1)` on `me.hero` to the literal 806. Spelling out 630 + 176 in the comment keeps the number explainable and ties it to equip.xml 1104 and 1105.

The test should pin down three things: the spring disables and refills to exactly 806, it comes back after its cooldown, and the AI's next shell lands relative to 806 rather than 630 or 200. That last check shows the server's own HP record was updated. I compare within 1e-3 because the shell involves float multiplication. The capture-point assertions earlier in the test are unaffected.